This window has two methods named timer_Tick: the timer's event handler and a parameterless one that resizes the window and is called by hand in the constructor. The shared name, and a local called fontsize2 that holds an aspect ratio, mislead readers. Give both clear names.

Right now the constructor wires timer.Tick to timer_Tick with a two-second interval. It then calls a parameterless timer_Tick() by hand to size the window, and a comment explains the overload confusion. That method divides Width by Height into a local named fontsize2. It passes this to MainWindow.GetRes, which returns the new size and a font size through its out parameter. So fontsize2 is really an aspect ratio, and the method is a resize routine, not a tick handler. Renaming it to ChangeRess matches the sizing method the colour dialog already calls, and it makes the explanatory comment unnecessary. I rename the local to aspectRatio.

The behaviour should stay the same: same GetRes call, same Width and Height assignment, same font copying. The real edge case is the other overload. If the timer_Tick(object, EventArgs) handler calls the parameterless timer_Tick() internally, it still needs a look and must be pointed at ChangeRess, or the build breaks. This belongs with the wider clean-up of misleading names in the other files. A quick check that the window opens at the same size is enough.